The XglLibrary project does not build. The XglDrawBox control is split across several partial class files, and more than one of them declares the same members. Examples are _gclCurrent, _history, _modes, _mouse, _elements, _vars, _params, _view_mode, OnUpdateParams and the ViewMode property. Each member should be declared only once, so the control compiles and keeps its current behaviour and default values.

This partial file of XglDrawBox opens with a block of fields and properties that overlap with another partial file of the same class. That block holds the bar items txtStatus, txtPhase, txtCoords and so on, plus _gclCurrent, _history, OnUpdateParams, _view_mode, _modes, _mouse, _elements, _vars, _params and the ViewMode property. C# does not allow the same member name to be declared in two parts of one class, so the build fails. I am clearing the block here. The other partial file is also losing its field declarations, so the members probably need to live in one place. I still need to check exactly where that is, and that every member is still declared somewhere. That includes ones with no duplicate here, such as _drawHV, _background, txtCmd, OnDrawButton and _last_view_name.

The two copies do not agree on initial values. This file creates _modes, _elements and _vars inline. The other file sets _view_mode to ViewMode.Cad. The single declaration, or the constructor, must keep all of these defaults, or the control will hit null references or start in the wrong view mode. A test should compile the library, create the control, and check that _modes, _elements and _vars are not null and that the view mode is Cad.